The cross-ads upgrade prompt decides whether to nag players by comparing the remote upgradeVersion against a hard-coded 6. When the app's version is bumped, this check silently goes stale and either keeps prompting up-to-date players or misses real updates. Keep it tied to the app's actual version.

Right now, when the cross-ads config loads, CrossAdsManager shows the "System" upgrade popup if result.upgradeVersion is greater than the literal 6 and the "upgradeShow" pref is still 0. It sets the pref to 1 before showing the popup, so the popup shows once. That 6 happens to match Const.VERSION today, but nothing links the two. The project already has a Const class holding VERSION, and I'm using it for similar cleanups, such as replacing the 4.8f and 5 literals in GameManager's milestone placement. So the right move is to compare against Const.VERSION rather than add another local constant or read the version some other way.

Behaviour at the current version is unchanged, because the comparison stays strictly greater-than. Equal versions still don't prompt. The "upgradeShow" flag is a single boolean, not keyed by version. That means a player who already dismissed one upgrade prompt won't see the next one. That's a separate issue I'm not addressing here.

A test should pin down three cases. With upgradeVersion equal to Const.VERSION and the pref at 0, no popup appears. With upgradeVersion one above Const.VERSION, the popup appears once and the pref becomes 1. With the pref already at 1, no popup appears.